When a player finishes the second-to-last level and then the last level in the same session, the game does not treat the final level as the end. The "no more levels" state is not recorded, so the end-of-game flow (the final bonus dialog, then the pack screen and its certificates) never starts. The same thing works when the last level is the first one finished after opening the game. Finishing the last level should always be recognised as the end, however many levels came before it in that session.

In GridManager, when the count of CURRENT_STATE_FOUNDED_WORDS for the current level equals availableWords.Count, the code walks lvl.levels in list order. It takes the first entry whose seq is higher than CURRENT_LEVEL as the next level and stores it in nextWhat. Nothing clears nextWhat before that loop. On the last level no entry matches, so nextWhat keeps whatever the previous completion left in it. The code then acts as if a next level still exists, and NO_MORE_LEVELS is never set. The existing test only finished level 26 straight from a save, so nextWhat was still fresh and the bug stayed hidden.

The fix is to set nextWhat to string.Empty just before the search. Each completion then decides "next level or none" from the current search alone. I prefer this to resetting nextWhat wherever the next level gets opened. That would spread the reset across every path into a level (the next-level button, opening from the map, restoring a save), and any path I missed would bring the bug back. Clearing it right where it is computed covers all of them. I still need to check that the code after the loop treats an empty nextWhat as "no more levels", and that nothing between completions depends on the old value.

The test in RuleTests has to reproduce the two-step case. It starts from a save at level 29, with seeded found words for 29 and 30 so each needs one more word. It spells SMILE, clicks btnNextLevel, spells BREAD, and then asserts that the save contains "NO_MORE_LEVELS":true. Instead of checking dialog index 3 directly, I'll assert on Text_Bonus3SubHeading reading "FIVE LETTERS", which is sturdier than an index into dialogs. After btnSpin3 the PackScreen should be active. Clicking certificate 2 should show "Word Builders" in TextPack, which proves the end-of-game screens are usable and not just visible.

While in RuleTests, I'll also change the account-replacement test from the short Facebook ID "2002" to a full-length one, 104729385610274. That covers the stored score key, the fbUser login string and the LAST_KNOWN_FB_ID written to the save. Real IDs are this long, and a short one could hide a problem such as probable numeric parsing or truncation. The assertions about level 7, 900 coins and declining versus accepting the replacement stay as they are.